On the sale invoice payment panel, ticking the credit card or cheque box is meant to pre-fill that box's amount with whatever is still left to collect. It doesn't when an amount is already stored for that same method. The stored card or cheque amount is counted as already paid, so re-ticking offers less than the true remainder, sometimes zero. Cashiers then have to work out and type the figure by hand. Each box should always offer the full remainder after the other payment methods, whatever amount it held before.

Both chkCreditCard_CheckedChanged and chkCheque_CheckedChanged set BalAmt the same way. They take dsInvoice.Transaction[0].NetAmt and subtract the sum of ReceivedAmt, CreditAmt, ChequeAmt and CreditCardAmt. When the box is checked, that figure goes into txtCreditCardAmt or txtChequeAmt; otherwise the text becomes "0.00". The trouble is that each handler subtracts its own field. Say CreditCardAmt already holds a value, perhaps from an earlier tick. Re-ticking the card box then removes that value from the balance a second time, so the box offers less than what is really owed. The current comment even admits the amount must be zero for the full remainder to show.

The smallest fix is to drop the handler's own field from the sum, so each handler subtracts only the other methods. The card handler keeps ReceivedAmt, CreditAmt and ChequeAmt. The cheque handler keeps ReceivedAmt, CreditAmt and CreditCardAmt. I considered zeroing the stored field before computing, but that would mean writing to the dataset inside a CheckedChanged handler, and whatever handles the amount boxes' text changes probably writes it back anyway; that still needs a look. Leaving the field out of the sum is the least invasive option and doesn't depend on the order of events. The unchecked path still writes "0.00", and the enabling chains stay as they are. I'll update both comments so they describe the new rule. The worked examples still hold: NetAmt 1000 with 600 received gives 400 for card, and NetAmt 1000 with 300 received and 200 on card gives 500 for cheque.

A test should pin down the re-tick case. Set NetAmt 1000, ReceivedAmt 600 and CreditCardAmt 400, tick the card box, and expect 400 rather than 0. The cheque box needs the equivalent check. Another case should show the other methods are still subtracted, for example a cheque amount reducing what the card box offers. Overpayment isn't clamped, so a negative remainder can still appear. That behaviour is unchanged, and I'll note it without addressing it here.